The project allocation form still calls several shared helpers by their old Velrato names: the project schema check, report-dimension wiring, dimension id parsing, the allocation service, grid printing, and the project picker UI. Those helpers now use the Sila naming, and the project, trial balance and account balance forms are being moved over at the same time. This form needs the same update so it keeps building and uses the current helpers. Searching, untagged-only filtering, assigning or removing a project, and printing must behave exactly as they do now.

On load, the form checks `VelratoProjectService.SchemaReady` and then the legacy permission for "BarProjectAllocation". It wires the cost-centre filter through `VelratoReportDimensions.WireCostCenterFilter`. If the "colTreeCostName" column exists, it applies the dimension columns to it. `CurrentFilter` turns the cost-centre and project text boxes into ids with `VelratoDimensionTags.ToId`. The search passes the filter to `VelratoProjectAllocationService.ReadDocuments`, and the assign button calls `VelratoProjectAllocationService.Assign`. Printing prepares right-to-left layout through `VelratoGridPrint`. The project picker handlers clear or pick through `VelratoDimensionUi`.

The need comes from the shared dimension, project, print and branch helpers moving to the Sila names. The same swap is happening in the project movement form, the trial balance form and the tree balance form. Once the helpers carry the new names, every caller that still uses the old ones has to follow. For this form, that means the project service, report dimensions, dimension tags, allocation service, grid print and dimension UI helpers.

I am going with a direct rename at each call site. A thin wrapper under the old names, or an import alias, would also compile, but it would leave two names for one helper and hide which one is current. The other forms are being moved the same way, so this form should match them rather than keep a bridge.

The scope needs care, because not everything with the Velrato prefix belongs to this set. `VelratoPermissionEvaluator`, `VelratoReportFrame` and `VelratoComboBoxEditDeleteSupport` keep their names here. So does the `VelratoProjectAllocationFilter` type that `CurrentFilter` builds. The other forms likewise keep `VelratoBranchScope`, `VelratoProjectStatementService` and `VelratoSessionContext`. Since the filter type keeps its old name while the service reading it is renamed, I still need to check that the renamed `ReadDocuments` accepts that same type. I also need to check that `Assign` keeps its parameter order: connection, items, project id, item id.

Behaviour has to stay exactly the same, so I will check each condition as I touch it. `ToId` must still give 0 for an empty box. With "untagged only" checked, `ProjectFilter` is set to 0. Otherwise a project is applied only when its id is greater than 0. Assign still refuses a project id of 0 before reaching the service. The project item id is sent only when the project id is positive. The delete button on a picker still clears through `ClearProject`, passing the item holder or `Nothing`. Choosing a filter project still unchecks "untagged only" only when the parsed id is positive. None of these comparisons change, only the class that owns the call. The renamed helpers also need a look to confirm they were moved without any change in behaviour.

For verification, the first check is that the form compiles against the renamed helpers. After that, a test should pin down a few cases. A search with "untagged only" should return only documents with no project. A search with a chosen project should filter by that project. Assigning with no target project should be refused. Assigning and then removing should report the count returned by the service. Print preview should still lay out right to left. The cost-centre column should still pick up its dimension setup when it exists, and setup should be skipped cleanly when it does not.